Paying a bill in the mailbox does not count when the day ends. A bill that has been paid stays listed on the payment screen, and the end-of-day check counts every listed bill. A player who pays can still lose the run for having "more than three unpaid", and a day whose bills are all paid does not count as a paid day for the challenges. Only bills that are still unpaid should count. The second tier of the game (the map, the mailbox, buying the house, the bill schedule and bank interest) also needs tests so this cannot come back.

In MapController's end-of-day handler, paymentCount is read from paymentUI.payments.Count before resetPayments runs. It feeds two checks. If it is zero, the day counts as paid, which the challenge tracking relies on. The same count probably also drives the game-over rule for more than three outstanding bills. The problem is what the list holds. Each day's bill stays on the payment screen until it is paid, and a paid bill seems to stay on the list for the rest of the day, with its eventPaid entry set. So the count includes bills the player has already settled. Paying today's only bill still gives a count of one, so paymentDayChecks never goes up, and on day 4 with four listed bills no amount of paying keeps the run alive.

The fix belongs in that one line. I'll count only the bills whose eventPaid[bill.paymentDayId] is false, using FindAll and then Count, and keep reading the value before resetPayments as the comment says. I'll update the comment so it says the checks see the bills still left unpaid. Another option is to remove a bill from paymentUI.payments as soon as it is paid. That would change what the mailbox shows and would touch GeneralPaymentController. The eventPaid array is already the record of what is paid, so filtering on it is the smaller change and it cannot disagree with the map's own state.

The edge cases follow from the schedule. paymentDayId must index eventPaid correctly for bills carried over from earlier days, not just today's bill. At day 30 the month rolls over and eventPaid is cleared, so reading the count first still matters. A day with nothing listed still counts as zero, so it still counts as paid.

I'll add tests at this tier. The first goes from the summary to the map. Money above the carried amount should go to the bank. Coffee's bonus should be cleared at day's end, the single bill should be paid, and paymentDayChecks should end up at 1. It should also check the 5% interest on the balance. The game-over check gets a theory on day 4. Paying none of the four bills should end the run and show gameOverScreen. Paying one, or all four, should not. Buying the house should settle the outstanding bill out of currentMoney, set isHouseBought, set the animator's "winTrigger", and let both win buttons work, with the main menu one loading MainMenu.

Two more tests pin values the code already produces. The monthly schedule has bill 0 on days divisible by seven, bill 1 on day 30, a distinct bill of index 2 or higher on every other day, and each cost between CostMin and one below CostMax. Ending day 30 goes back to day 1 with eventPaid cleared. Bank interest is 5% of a positive balance and 10% with unlock 20, capped at 800,000,000, and a negative balance is left alone. The cases are 1000 to 1050, 1234 to 1357, 799,990,000 to the cap, and −500 unchanged.

One change is needed in the test scene builder. WinScene is created inactive there, so clicking the win buttons would fail. In the game it stays out of view until UiAnimator's "winTrigger" slides it in. So the fixture should build it active, with a comment saying that, and let the animator trigger stand for the screen being visible.